In the firmware update screen, picking a different release in the firmware version list does not update the upload data, data 1–3 and default key boxes. They keep showing one row's values, so the user can flash or edit with values from another version. Choosing a version should fill every box with that version's values from the Firmware table.

After the Firmware table is filled, the code takes the DataSet's DefaultViewManager. It gives that manager to comboBoxFirmwareVersions with the display member "Firmware.release_version". It binds the five text boxes to the same manager through paths like "Firmware.esc_name". The intent is for all six controls to share one position on the Firmware table. Probably the combo box and the text bindings resolve the navigation path to different currency managers in the runtime we target. Moving the list's selection then leaves the text boxes on their first row. Rather than tune how the path is spelled, I will bind everything straight to dset.Tables["Firmware"] with plain column names. The BindingContext key is then the same object, with no data member, for the list and the boxes, so they share one position.

dviewmanager is then no longer assigned here, so its other uses need a look. An empty Firmware table should simply leave the boxes blank. Null data columns should show as empty text. A test should fill the table with two or more versions, move the combo box selection, and check that each text box shows that row's esc_name, data1–data3 and default_key.